Several Programmer model files no longer compile because they import PulseCaptureSetup as if it were a namespace, but it is a type. The build needs to succeed again, and the code that uses PulseCaptureSetup's members unqualified should keep working without changes to behaviour.

This file has a plain using directive for Fenmerex.WP.Common.Services.Libraries.PulseCapture.PulseCaptureSetup. C# does not allow a type name in a namespace using, so the compiler rejects it. The file probably still refers to nested types or static members of PulseCaptureSetup without qualifying them. The same import pattern appears in several sibling model files, and CardComms.CardMessage has the same problem in another file.

I could qualify every reference as PulseCaptureSetup.Something, or add an alias. Turning the import into a using static directive is simpler, because it keeps every call site exactly as it is. The files already use this pattern for KlineHeader. The risk is an ambiguity if a member brought in by one static import shares a name with one from KlineHeader or from a normal namespace import, so I need to check the build for any new ambiguity errors. I will also clear out stale usings in neighbouring files while I am there. The main test is that the solution compiles, and I expect no runtime behaviour to change from this import.